The pattern matchers for optional tokens (Lpar, Literal, Rpar, Index) decide whether a token is present by comparing the property with null. Everywhere else in the matcher code, including the prepare methods and other generated matchers, presence of an optional property is decided by its HasValue. The two ways of asking the question should not be able to disagree. When they do, a node with an empty option could be sent to the specified branch and have its Value read, or be rejected when it should match. Presence in these matchers should follow the option's own notion of having a value.

Each optional child is handled the same way in both the single-result path (MatchAtom/MatchCompound) and the multi-result path (MultiMatchAtom/MultiMatchCompound). If the node's token is present and the pattern's PropMatcher is Specified, the token's Value goes to the inner matcher. If the token is absent and the pattern leaves it unspecified, the step passes: either `new MatchResult(true)` or `MatchResult.SingleElementSequence(bs)`. Any other combination rejects. Today "present" and "absent" mean `!= null` and `== null` on properties like `c.Lpar`, `c.Literal`, `c.Rpar`, `concreteCompound.Index` and `c.Index`. Those are option-typed, since the code reads `.Value` off them.

That is where the risk sits. The prepare side builds the pattern with `uAlias.Lpar.HasValue ? PrepareAtomValueMatcher(uAlias.Lpar.Value, ...) : null`, and other matchers such as the list-partition one test `c.Name.HasValue`. Whether `!= null` on an option means the same as HasValue depends on how the option type defines equality with null, which I should confirm. If the option is a reference that exists but is empty, the null test says "present" while HasValue says "absent". The matcher would then call `.Value` on an empty option, even though the comment next to the Lpar check promises that Value is only read after the presence check. The `== null` branch would also never be taken for such a node, so a pattern that omits Lpar would wrongly reject a node whose Lpar is simply empty. Even if the two tests happen to agree today, the matcher should not depend on that.

The fix is to make every presence test ask the option directly: `HasValue` for the specified branch and `!HasValue` for the unspecified branch, with the Specified half of each condition unchanged. I prefer this to adding null-guards or helpers, because it matches the prepare methods and the other matchers word for word. That keeps the generated shape uniform and reduces any later generator template to one presence idiom. The three-way structure stays as it is: match when both are present, pass when both are absent, otherwise fail. The order of the Lpar, Index/Literal and Rpar steps stays too, as does the way `bs` is threaded through nested loops.

Edge cases: Index is a compound, so it still goes through MatchCompound or MultiMatchCompound, unlike the atom-valued parentheses. The `else` branches that reject on a mismatch keep their meaning. If the option type is a Nullable-like struct where `!= null` already equals HasValue, behaviour doesn't change and the change only removes the dependency. The existing comments talk about a "null check". They are still accurate in spirit, since HasValue is the presence check, but I may want to reword them later.

Every occurrence in this file has to flip together: the Literal-bearing matcher's multi path and both paths of the Lpar/Index/Rpar matcher. A mixed file would bring back the inconsistency. Other generated matcher files probably have the same pattern and still need a look. The neighbouring files are being reshaped at the same time, with factory parameter names now matching the PropMatcher names and positional booleans, so I should make sure nothing here depends on the old names.

Tests should cover the four combinations for each optional token, in both the single and multi match paths. Token present with a pattern that specifies it must reach the inner matcher. Token absent with an unspecified pattern must succeed and add no bindings. Each of the two mismatches must fail. The key case is a node whose option exists but has no value: it has to take the absent branch and never read Value.